The UI test helper that drives a form on its own thread does not scale to multi-step monitor tests. A test can only hand over one "done" check, and it cannot easily say "first wait for the connection, then act, then wait for the reconnect". Private fields cannot be written, and a private method's return value is thrown away. The helper also counts forms left over from earlier test runs as open dialogs. Those forms either hold the form open or get closed by mistake. Tests of the single-board monitor need all of this to work.

Today the runner keeps a flag, `finished`, which is set once `done(main)` returns true. It only closes the main form when `Application.OpenForms.Count == 1`. The same loop treats every visible form other than `main` as a dialog and closes message boxes among them. Tests in one collection run one after another on fresh UI threads, so a form from an earlier run can still be listed in `OpenForms` after its thread has ended. Then the count never drops to one, and a stale form can be mistaken for a dialog. My plan is to snapshot `OpenForms` before the UI thread starts and filter those forms out. I also skip disposed and invisible forms, and I close the main form only when the filtered dialog list is empty, not when the global count is one.

The new monitor tests read as a series of waits and actions: connected, switch slave, connected to slave 2, drop the line, see "Connection NG". I could write one big lambda with a hand-rolled state counter in every test. Instead I add a `Steps` combinator. It keeps an index and asks the current step again on each poll until that step answers true, then moves on. It reports done only after the last step. A step that acts and returns true falls straight through to the next step in the same poll. The index is captured once, so a combined check must not be reused across runs.

`Call` now returns the invoke result. `Set` writes private instance fields only. Neither finds private members of base classes; that is probably fine for now. A test should pin down that the runner still closes the form while a leftover form from an earlier test is still listed in `OpenForms`.